The skin file writer uses vague local names: `bufferLength` for the fixed header size and `buffer2` for the assembled file bytes. Anyone reading the header layout has to work out what these mean. They should be renamed to describe their role, with output left byte-for-byte identical.

The method reads the structured storage file into `stg_file_content` and allocates an array of 276 plus that length. It writes the 8-byte identifier `0x0000000151505346` at offset 0 and the storage length at offset 12. It copies the storage bytes in after the header, then writes the array to `saveTo`. The logic is fine, but `bufferLength` is really the header size and `buffer2` is the whole output file. The comment above already talks about header size, so the names work against the comments. I'll rename them to `headerLength` and `fileContent` and touch nothing else.

This is the same kind of cleanup I'm doing in the QPSF file entry. There, `name` becomes `headerBytes` in the header getter and `value` becomes `nameLength` in `Read`. That makes consistent naming a reason to do it now. I'm not extracting a constant or helper, because that would widen the change past a plain rename. Since every use is inside this method, the rename is local. A test should check that the written file has the same bytes as before: identifier at 0, length at 12, payload starting at 276.